The shape classes and diagram tools raise change notifications by passing bare integers such as 4, 24, 64, 128, 65536, 131072, 131200 and 65600 to `changed`, `updateEventCategory` and `checkCategory`. Readers cannot tell which event each number means, or that some numbers are sums of two categories. That makes mistakes easy when visibility, style or layout handling is touched. These call sites should use the existing named event categories, so the intent is clear at each call. Behaviour must stay exactly the same: the same bits raised, and the same precedence and layout decisions.

Today this shape class signals change categories with numeric literals. The `BackgroundArea` and `Selected` setters call `changed(4)`. `Hidden` raises 131200 when hiding and 65600 when showing. The move-to-back setter raises 24. `checkVisibilityCategories` tests and passes on 128 and 64, then 131072 and 65536. `checkForLayoutDemand` also asks for layout when 196608 is set. The comments say what some of these mean, but the numbers do not. 131200 is 128 plus 131072, and 65600 is 64 plus 65536, so each `Hidden` branch raises two bits at once: a base invisibility or visibility bit, and an extended hidden or shown bit. Nothing in the call itself says so.

I want each literal replaced by its named constant from `EventCategory` or `ExtendedEventCategory`: STYLE for 4, ADD_REMOVE for 24, VISIBLE and INVISIBLE for 64 and 128, SHOWN and HIDDEN for 65536 and 131072. The compound values become ORs of the named bits, for example INVISIBLE | HIDDEN and SHOWN | HIDDEN. This keeps the makeup of each value visible where it is used. A single new "hidden-and-invisible" constant would only hide the pairing again. I am not turning the parameter into an enum, because `checkCategory` and `updateEventCategory` take an `int`. OR-ing members of two different classes probably only compiles because both hold plain integer constants, which I should confirm.

The same literals appear in other places: `Hidden` setters and hidden-state helpers in sibling shape classes, a label-text update raising 2 (SIZE), and the tools that call `changed(4)` for highlighting and handle repositioning. Those should change alongside this class so nothing is left half converted. The comment in `checkForLayoutDemand` still cites 131072, 65536 and 196608. It still reads correctly, but it should be checked now that the code uses names.

This has to be a pure refactor. The ordering in `checkVisibilityCategories` must survive: the hide bit wins over the show bit in each pair, and show bits pass on only while `Visible` is true. A test should confirm that each constant equals the literal it replaces. It should check that setting `Hidden` to true and false raises exactly those combined bits. It should check that `checkForLayoutDemand` returns true when either SHOWN or HIDDEN is present. Finally, it should check that a category carrying both INVISIBLE and VISIBLE passes on only INVISIBLE.